Several vector and matrix helper calls in the 2D front/meshing code spell out explicit generic type arguments, such as `Minus<double, double>`, `Det<double>` and `Normalize<double>`. The math helpers these calls rely on are being reworked in the same effort, and this file needs to build and behave correctly against them. It should also read like the surrounding code, which calls the helpers without type arguments. The meshing results must stay exactly the same: frame orientation, inside/behind checks, trial-node placement and distance tests.

This file calls the array extension helpers with the element types written out at many call sites. Examples are `curNod.Crd.Minus<double, double>(Smp.Cnt, ntv)`, `cntCrd.Plus<double, double>(...)`, `ntv.Multiply<double>(0.1)`, `CT.Normalize<double>(nznod + 1)` and `copy.Det<double>()`. Every operand is already a `double[]` or `double[,]`, so the type arguments add no information. They also tie each call to one particular generic shape of the helper. The helpers are being changed alongside this work, and callers elsewhere now lean on inference, optional parameters and an extra flag on `MatMul`. Once that happens, explicit arity is brittle at best and probably fails to bind at worst.

The simplest fix that keeps behaviour unchanged is to drop the explicit type arguments and let the compiler pick the overload from the argument types. I don't want to change what the math does, swap in `Calc` or `Dense` equivalents, or inline the arithmetic. Any of those would widen the change and risk subtle differences in how output buffers are reused. So I keep each call and its arguments exactly as they are and only remove the angle-bracketed part. The call sites are the tangent frame setup, the neighbour-front filter, the shape/inside checks, `SetTrialNodes`, and the two distance checks near the end.

The part that needs real care is overload resolution between in-place and out-parameter forms. `ntv.Multiply(0.1)` and `mdlCrd.Plus(ntv)` discard their return value. They only work if they bind to the variant that mutates the receiver. If they bind to one that returns a fresh array, `SetTrialNodes` silently places all five trial nodes at the midpoint. Likewise, `ntv.Multiply(0.5, chgVec)` must still be read as a scalar plus an output buffer. It must not be read as two operands. I'll check which overload each call binds to after the change rather than assume it.

There are other edge cases. Several calls pass `ntv = null` as the destination, for example in the neighbour loop and in the front-distance check. The helpers are expected to allocate on first use and then reuse the buffer, and the inferred overload must keep that contract. `copy.Det()` must still work on the `double[,]` filled by `CT.CopyTo(ref copy, ...)`, because its sign decides whether the last row of `CT` is flipped. A wrong overload there would silently mirror the local frame. `CT.Normalize(nznod + 1)` must still be the row-count-limited normalization and not a whole-matrix version.

Beyond this file, the other helper callers probably need the same treatment, since they were written the same way. Those callers also need to compile against the reworked signatures, including `MatMul` with its new trailing flag. After the edit, a search for remaining explicit `<double` type arguments on these helpers is worthwhile.

A test should pin down the observable numbers rather than the syntax. One check runs `SetTrialNodes` with known `cntCrd` and `idlCrd`, no boundary correction, and asserts five nodes starting at the midpoint and advancing by a tenth of the centre-to-ideal vector. Another builds a front with a known orientation and asserts that the tangent frame has a positive determinant and that the normal points the expected way. A third covers the inside/behind classification and the node-distance rejections with nodes placed on either side of `chkTol` and the distance thresholds. Finally, meshing a small 2D domain before and after should give identical node coordinates.